In the mTimeSync_SP startup-shortcut code, the two routines that add or remove the minimize argument on the StartUp shortcut store its path in a variable named `sTmp`. The name hides that the value is the path of the shortcut being rewritten, which makes these routines harder to read and maintain. The variable should get a name that says what it holds, with no change to behaviour. This matches similar renames of unclear variables elsewhere in the project.

Two routines in this class work on the same StartUp shortcut at "\\Storage\\Windows\\StartUp\\mTimeSync.lnk". One appends " m" to the line it reads when the line does not end with "m". The other strips the trailing characters when the line does end with "m". Each then recomputes the length prefix, deletes the file and writes the new contents back. Both keep the path in a local called `sTmp`. That reads like scratch data, but it is actually the file being read, deleted and rewritten. Nearby locals such as `srTmp`, `swTmp` and `sLink` already make the code dense, so a vague name for the path makes it harder to see that one file is the target throughout.

I'll rename it to `sLinkPath` in both routines. Each one uses it four times: the declaration, the `StreamReader` constructor, `File.Delete` and the `StreamWriter` constructor. I'll leave `srTmp` and `swTmp` alone, because they are short-lived stream handles and "Tmp" fits them well enough. I also won't pull the path out into a shared constant. That would change the class's structure, and this is meant to be a rename only. I'm keeping the existing spacing and trailing whitespace on the declaration line so the edit stays minimal.

The variable is local to each method, so no other code depends on its name, and there is nothing else to update. Behaviour has to stay the same. A useful check is a round trip: a shortcut line without "m" gains " m" with the correct length prefix, and running the reverse routine restores the original content.